Several builders of the same partial scene-construction class each make their own copies of the same pieces: the hidden full-screen input mask, the hidden "not on the task list" sign with its restartable tween, and the "Tips" parent for praise tips. Some builders reach these through helpers that only one nested part of the class can use, while others repeat the same few lines by hand, and the copies already differ (one mask has alpha 0.01, another 0). Every builder should produce these objects the same way, with the same names, sizes, hidden state and tween, from one shared definition.

This file has four small helpers: Hidden, Mask, Sign and Tips. They sit in a nested class inside Scene, so only that class can call them. The fruit, cake and drink shelves use Sign and Mask there. Other parts of Scene build the same things by hand. ShelfCommon makes its own "Mask" image with alpha 0.01 and deactivates it. The burger slots and the clothes buttons each build a 50×50 image, call Tween on it and deactivate it. The task and change panels create their own "Tips" node at (0, 150). The copies have drifted apart: the alpha differs, and the sign names differ ("NotTaskSign", "Sign", "NotTask").

I plan to move all four helpers up to the Scene level, next to Tween, Img and Node. Every partial file can call them from there, and a nested class can still call private static members of its outer class. I considered keeping them in the nested class and just copying them elsewhere, but that is the duplication I'm trying to remove. Sign needs one change. The hand-built signs use different GameObject names, and scripts or saved paths may look them up by name, so Sign should take the name as its first argument. The three call sites here will then pass "NotTaskSign" explicitly, so their hierarchy names stay the same. The copies in this file have to be deleted, or the nested class would declare members that hide the outer ones. Tips has no caller in this file, so it can just move.

One edge case: ShelfCommon's mask goes from alpha 0.01 to 0. A Unity Image probably still catches raycasts at alpha 0 as long as raycastTarget is on and no alpha hit-test threshold is set. The Mask helper already relies on that for the drink shelf. Still, it's worth checking in play mode that the shelves using ShelfCommon still block clicks while an item is flying. The rest of ShelfCommon, the burger slots, the clothes buttons and the task and change panels should then call the shared helpers. Otherwise the drift comes back.

A test that builds each panel should check the following. Every sign object keeps its earlier name, is inactive, is 50×50 at its old offset, and has a DOTweenAnimation. Every mask is named "Mask", is 1280×720, is inactive and is fully transparent. Every tips parent is named "Tips" and sits at (0, 150) under its panel. Fields such as notTaskItemSignImg, notTaskObj, mask and tipsParentTrans should point at those objects.